The DoD histogram window stays broken when it is given a histogram CSV. It tries to load the file as a picture, so it shows nothing useful or fails outright. It should draw the thresholded volume histogram from that CSV, so users can see how much volume each change bin holds.

Today the form's load handler copies `_filepath` into `Me.Name`, and if the path is not empty it calls `pbHistogram.Load(_filepath)`, which reads the file as an image. The analysis now writes histograms as CSVs in the StatsDataClass layout, so the path handed to this form is probably a CSV rather than a bitmap, and `PictureBox.Load` cannot decode that. The empty-path case, which leaves the picture box blank, should keep working as it does now.

I want to keep the PictureBox rather than rebuild the form around a live chart. So I create an off-screen ZedGraphControl sized to `pbHistogram.Size`, point a DoDHistogramViewerClass at it, and set `Hist1` to the `ThresholdedVolumeHist` of a StatsDataClass built from the CSV. I then refresh the viewer and assign `zg.GetImage()` to the picture box. I still need to look at why StatsDataClass takes the path twice. A test should load a known CSV and check that the picture box ends up with an image. It should also check that an empty path leaves the picture box blank.